Saving a settings or parameter set fails, or produces a broken file, when one of the property values can't be XML-serialized. The writer is left half-written, with a type attribute plus partial content. The type name is also recorded inconsistently for custom value or serializable types. Unserializable values should fall back to plain text cleanly, and type names should reload reliably.

Right now, when a property value is written, the type attribute goes straight onto xmlWriter and then XmlSerialization.Serialize writes directly into the same writer. Only SerializationException is caught. XmlSerializer-style failures probably surface as InvalidOperationException, so those escape entirely. If the failure happens partway through, the element already holds a type attribute and maybe some content. The fallback then tries to write another type attribute and CDATA, which either throws or corrupts the output. My fix is to serialize the value first into a separate StringBuilder-backed XmlWriter with the XML declaration omitted. Only if that succeeds do I write the type attribute and then the buffered XML via WriteRaw. The catch is widened with a filter to cover both exception types. That way a failure leaves xmlWriter untouched and the fallback writes a clean String type plus CDATA.

For parameters, the check uses IsValueType || IsSerializable to write a bare FullName. That breaks for user structs and serializable classes outside the core library, because Type.GetType can't resolve a non-mscorlib FullName on reload. I'll write FullName only for primitives and types from typeof(Object).Assembly, and the assembly-qualified name otherwise. Tests should cover a non-serializable property falling back to a string element, and a custom struct parameter round-tripping.